The extended player tile view no longer builds. It points at the playbar mode `PlaybarModes.Persistent` and imports the `Infrastructure.Interface.Infrastructure.Exceptions` namespace, and the player control library no longer offers either of those. The view should compile against the current library again and keep its playbar permanently shown, with autohide still off, as before.

The constructor of this tile view wires the playbar overlay's StepForward and StepBackward handlers. It sets PlaybarAutohideMode to PlaybarAutohide.Off and PlaybarMode to PlaybarModes.Persistent. The library the view is built against probably no longer has a Persistent member. The enum name that matches the old "always shown" meaning is PlaybarModes.Always, so I switch to that and leave autohide Off. I could map to some other mode or drop the assignment and take the default, but either would risk a playbar that hides or behaves differently. Always keeps the intent. I still need to check that Always really means permanently visible and is not a close name with different behaviour.

The `Infrastructure.Interface.Infrastructure.Exceptions` using gets removed too. Nothing in this file should still need it, but I'll confirm it builds clean. Many sibling files have the same kind of dead usings, one has a NextivaWS namespace rename, and those change together with this file. A quick test should open the extended player tile and check that the playbar stays visible and step forward and back still work.